Rejecting a challenge from one player in the leaderboard can also reject challenges from other players, because the reject is not limited to that row's player. Only the chosen challenger's challenge should be rejected. A misleading comment about disabling Ready rows should also be corrected.

In the loop that walks the challenge data for a leaderboard row, the branch for a set `ci.reject` calls `RejectChallenge` on every `cd` it reaches. It never compares `cd.otherSocialID` with `li.identifier`. So one reject on one row probably sends rejects for challenges from other challengers too. I'll add that comparison to the `else if`, so only challenges whose `otherSocialID` equals the row's `identifier` are rejected. I'm leaving the withdraw branch above it alone, though its own guard still needs a look. A test should set up challenges from two different players, reject one, and check that `RejectChallenge` runs only for the matching `challengeID`.

Separately, the comment on the disable path claims that no Ready row is reverted. That is wrong. `SetButtonMode(ci.mode)` puts back the row's stored mode, Accept, in place of Ready. I'll reword the comment to say so and leave the code unchanged.